The GST report query builder breaks in a few setups. If the voucher field mappings have no "crt" or "srt" entry, building the query throws an out-of-range error instead of just skipping those rates. When credit/debit note body fields are enabled for a voucher type that is not a base type, the generated SQL ends its grouping list with a stray comma and fails to run. Also, the GSTIN validation output lacks the shipping tag name and code columns that consumers of the result expect. All three cases should produce a working report.

Early in the builder, the crt and srt column names come from lstVMD. The existence check itself indexes the filtered list at zero. So when a company has no "crt" or "srt" mapping, the check throws instead of returning false. I'll make the check read the first matching sColumn, or null if there is none, so string.IsNullOrEmpty handles the missing case. The bodies that build sCrt and sSrt can keep indexing at zero, because they only run once a non-empty column has been found. I'm not rewriting those bodies to cache the match. It would be tidier, but the crash is only in the condition.

The second problem is at the end of the grouping clause. The fixed block that lists the bookac, product and header columns currently ends with "theader.SupplyNoteType,". It counts on the next block to supply more columns. When iEnableCrDrBodyFldsQuery is greater than zero and iVoucherType is not among lstBaseTypes, that next block is empty. Then " )a " follows a dangling comma, which is a syntax error. I'll drop the trailing comma from the fixed block and start both else branches with a leading comma instead. That way each branch is responsible for its own separator.

While doing that, I'm also moving vState.TIN out of the fixed list and into both else branches, ahead of the inum/idt/val columns. In the body-fields path, vState.TIN probably isn't selected or joined in a way that fits the grouping, so it belongs with the header-level columns. I still need to check the matching select list and joins for that path. Whatever is selected must still be grouped, and anything grouped must be in scope.

Third, when bValidateGSTIN is true, the select list starts with "1 ValidateGSTIN" and has no shipping tag columns. I'll emit empty ShippingTagName and ShippingTagCode literals before it. The result then probably has the same column shape as the non-validating path, which the report layer likely binds to by name. Because they are constant literals, they need no entry in the grouping clause. I should confirm the separators around the inserted text: it ends with a comma, and the appended text starts with a space before "1 ValidateGSTIN".

Tests should cover four things. First, a mapping list with no crt or srt entry builds without an exception and leaves sCrt and sSrt unset. Second, the body-fields, non-base-type combination produces SQL with no comma directly before ")a". Third, both bValidateGSTIN branches group by vState.TIN exactly once and the query parses. Fourth, the GSTIN validation result contains ShippingTagName and ShippingTagCode as empty strings.